Several grade look-ups in the data-access class still throw NotImplementedException. These are the exam-eligibility list of students who owe fees (G10), the re-exam summary per subject (G11), the discipline check that downgrades graduation (G12), a certificate's subject list (G13), a student's accumulation terms (G14), and the spreadsheet-import look-ups of a student and their sittings and component marks (G15). Any screen that reaches them crashes. They need real queries against the grade, student, plan and fee tables so that eligibility, re-exam, graduation, certificate, second-major and spreadsheet-check workflows produce correct data.

Right now every one of these methods just throws NotImplementedException tagged G10 through G15. The callers in the business layer get an exception and nothing else. The new test class seeds a class K60A with three subjects, four students, letters A through F with F not accumulating, and component marks. It exercises these jobs together with the sibling data-access classes, which are being filled in at the same time. So I'm writing plain SQL through Connect.SelectTable with parameters built by P, the same way the neighbouring classes do. I'm also grouping these methods in their own region so they sit apart from the summary functions above them.

Several rules repeat across the queries, so I want them to read the same way everywhere. "Failed" and "accumulated" both come from MARK_DiemQuyDoi.Tich_luy, looked up by joining on Diem_chu. For the re-exam summary I count distinct students per subject whose first sitting (Lan_thi = 1) in the given term has a non-empty letter and a Tich_luy that is 0 or missing. That join is a LEFT JOIN with COALESCE so a letter with no conversion row still counts as a fail. The empty-letter guard keeps out sittings with no letter, but not SV03's X, which has letter '-'. If '-' has no row in MARK_DiemQuyDoi, that sitting probably does get counted, and the test should settle which is right. The optional class list goes through the existing DanhSach helper, which adds its own parameters. An empty result from it means no class filter. Get_KyTichLuy does the opposite: an inner join with Tich_luy = 1, giving the distinct terms ordered by year and then term.

For the fee-eligibility list I take MARK_NoHocPhi rows for the subject, term, year and sitting. When both the credit class and the credit subject are 0 there is no filter. Otherwise I require an existing registration in PLAN_SinhVienDangKy_TC whose class matches, and whose class belongs to the credit subject when one is given. I use DISTINCT because a student can have more than one MARK_NoHocPhi row that qualifies. The discipline check is a count of STU_KyLuat rows with Muc_xu_ly at or above the threshold. That "or heavier" reading comes from the parameter MucXuLy_KyLuat_HaLoaiTotNghiep.

The spreadsheet look-ups have to keep grade records that have no sitting or no component mark, so the importer can tell "record exists, mark missing" apart from "no record". That calls for LEFT JOINs from MARK_Diem. I return the stored sitting or component id as ID_diem and the record's id as ID_diem_main, with Hoc_ky and Nam_hoc falling back to the record's values and Locked defaulting to 0. For the component version the ID_thanh_phan filter goes in the join condition, not the WHERE clause. If it went in WHERE, a record without that component would drop out. getSinhVienInfor_DiemExcel joins the programme detail on both programme and subject, so ID_dt comes back null when the subject isn't in the student's programme.

The tests should pin down a few cases. The fee list should come out with no filter, with a class filter, and with a subject filter. The re-exam count for TOAN1 should be 2 (SV02 and SV03), and LY1 should count SV01 from their first-sitting F. The discipline threshold should be checked at level 2. Get_KyTichLuy for SV01 should return a single term. getSinhVienInfor_DiemExcel should return ID_dt as null for a subject outside the programme. The Excel look-ups should return null ID_diem rows when a record has no sitting or component.

I still need to check that the column names I rely on exist in the schema script: MARK_NoHocPhi, MARK_LoaiChungChi_MonHoc.ID, MARK_DiemThanhPhan.ID_diem_tp and the Locked columns.